When the zoom gesture is bound to the middle mouse button or an extra button, releasing that button after dragging out a rectangle does nothing, and a click without a drag leaves the pending selection in place. Releasing the configured zoom button should apply the zoom or cancel, just as it does for left or right.

The control already finishes the zoom-rectangle gesture on release of the left and right buttons. There is an OnMouseRightButtonUp override, and probably a left-button one too. WPF has no dedicated release override for middle or XButton1/XButton2. So when ZoomButton is one of those, nothing ever calls TryEndSelection or CancelSelection on release. The _isPotentialDrag and _isDragging state stays set until OnMouseLeave cancels it.

I'll override the generic OnMouseUp and act only when ChangedButton equals ZoomButton and ZoomButton is neither Left nor Right. That way the existing left and right handlers don't process the same release twice. The logic mirrors theirs. A potential drag that never turned into a real drag is cancelled. A real drag ends with the release position passed to TryEndSelection and the event marked handled. base.OnMouseUp still runs either way. A test should bind ZoomButton to Middle and check three things: a drag then release zooms to the dragged area, a plain click cancels, and a Left binding still zooms exactly once.